Sessions in the AlneDex web applications start without any user context. Code that asks who the session works as gets nothing until something sets it. Every new session should begin with a default context: the system user of the system company, plus the caller's address and the session's id. Each application should also be able to adjust or replace that context when the session starts.

Right now the shared base class only registers routes in Application_Start. Nothing happens at session start, so UserContext.CurrentUserContext reads an empty slot in session state. The natural home for a fix is a Session_Start handler on the base, because every application's Global.asax already goes through it. The handler builds a UserContext from HttpContext.Current's Request.UserHostAddress and Session.SessionID. It uses CommonSettings.SystemUserCode as both user name and user code, and CommonSettings.SystemCompanyCode as the company. I also want applications to have a say, so I won't store the context directly in the handler. Instead I'll pass it to a protected virtual OnApplicationSessionStart, whose default stores it as the current context.

The catch is that an override which doesn't call the base leaves the session with no context. That is deliberate and should be written into the doc comment, because those overrides then take responsibility for setting one. The base class needs using directives for System, the Common settings and the STS namespace. A test should start a session and check that CurrentUserContext holds the system user and company, the request address and the session id. A second test should check that an override's replacement context is the one kept.